If a user action run from the wizard throws an exception, the wizard dialog stays hidden and the user cannot get back to the wizard. Also, when the wizard is opened again after being closed, it still behaves as if it were closed. Both should be fixed so the wizard stays usable.

ExecuteUserAction hides _wizardDialog, invokes the action, then shows the dialog again. If the action throws, the exception skips the Show call. The dialog stays hidden while the exception travels up, and the wizard is effectively lost. Wrapping the invoke in try/finally brings the dialog back whether the action succeeds or fails. The exception still propagates, so callers keep seeing it. Catching and swallowing it would hide real errors, so I keep the propagation.

Separately, the method that builds and shows the dialog sets MainPage and ShowWizardSummary but never resets IsWizardClosed. If an earlier run set it to true, a reused wizard instance starts out looking closed. Clearing it at the start of that method fixes this. A test should check that a throwing action leaves the dialog visible and rethrows the exception. It should also check that IsWizardClosed is false after reopening a closed wizard.